The shared lookup-editor collection has no builder for tariff codes. The GL's cash book and journal entry detail grids need a tariff code lookup editor that is built and refreshed like the others, including when the database setting changes.

This class holds one public builder field per kind of lookup editor, for example the withholding tax receipt and payment builders. Its database-setting method passes the new DBSetting on to each builder through SetDBSetting. Windows take an editor from these fields rather than building their own. No tariff builder exists yet, so the cash book and journal entry detail lines have nothing to bind a tariff code column to. I add a public TariffLookupEditBuilder field next to the withholding tax builders, with a doc comment saying it serves the GL's cash book and journal entry details. I also forward dbSetting to it in the same method as the others.

Leaving out the SetDBSetting call would be the easy mistake. The editor would then keep reading through the old setting after a switch. The TariffLookupEditBuilder type itself probably still needs checking: it must take a parameterless constructor and expose SetDBSetting. A test should confirm that the field is not null after construction and that changing the DBSetting reaches the tariff builder.